In the alternate-mail-list callback of the ribbon, the weak-reference target is held in a variable named `form`, which misleads since it is a ribbon. Its visibility check also uses a needlessly roundabout ternary. Both should read clearly, with behaviour unchanged.

Inside the delegate passed to GetAlterMailList, the code resolves weakThis.Target as a RibbonWriter but names the result `form`. A reader could take that for a Windows form. Renaming it to `ribbon` says what it actually is. The null check still returns early when the ribbon has gone away, so the guard behaves exactly as before. The visibility assignment, `_alterMailList.Count == 0 ? false : true`, is just `Count != 0`. I'll write it that way. The label still shows only when at least one alternate address exists, and the dropdown still follows it. The comment above it already describes this, so it stays accurate.

This belongs with the same naming cleanup elsewhere: weak-reference locals become `strongThisL2`, `tmp` becomes `wasLogined`, `is_exit` becomes `exists`, and stray double semicolons go. Nothing here changes behaviour. Any test should pin that down: with an empty list, both controls stay hidden; with a non-empty list, both show.